When an HDR (or CPT) is saved under a name that already carries the right extension in upper case, such as APPNK.HDR, it ends up on disk as APPNK.hdr. The page lists upper-case extensions, so a file saved this way is not named as the user typed it. The typed name should be kept exactly.

After ChiamaBinGen succeeds, the Programming code always calls Path.ChangeExtension on the chosen name. It uses "hdr" for unprotected output and "cpt" when Protetto is set, so the final extension follows what the generator reports. The side effect is that a typed ".HDR" is forced down to ".hdr". Tests have been working around this. One renames NK.hdr to NK.HDR after the script runs. Another reads APP.hdr even though APP.HDR was given. The save-and-transmit test passes just "APPNK" and globs APPNK.*.

I'll compare the existing extension case-insensitively, using UCase on GetExtension. Only when it differs from .HDR or .CPT do I swap it. That keeps the rule that the generator's type wins. I don't want to drop the rewrite entirely, because a name ending in .cpt for unprotected output still has to become .hdr. A bare name with no extension still gets the lower-case one. The tests should pin this down. The save test types "APPNK.HDR" and asserts that the single APPNK.* file is named exactly APPNK.HDR. The script tests read the given path directly, and the rename workaround goes.